Some machines have graphics drivers that cause rendering problems with hardware acceleration, and today there is no way to switch the application to software rendering. Users need to turn it off through an entry in the application config ini. When the entry is missing, behaviour stays as it is now.

The ApplicationPath constants class holds paths and file names such as SYSLOGFileName and PRESYSLOGFileName. Nothing in it lets a deployment choose software rendering. The start code has to decide the process render mode before any window is created, so it needs a setting it can read that early. I expose this as a static property rather than a const, because the value comes from a file. Request already keeps its own settings in sections of the application config ini, so I follow that pattern. I load IO.INI.Consts.application_zaldarel_config, take the section named after typeof(ApplicationPath).FullName, read the "DisableHardwareAcceleration" entry, and parse it with String_.OrDefault using false as the fallback.

The null-conditional chain means a missing file, section or entry gives false, which keeps today's hardware rendering. I still need to check how OrDefault handles malformed text, which is probably also false. The start code must read this property and set the render mode. Tests should cover the three missing cases and both explicit values.